When a grid is bound to a BindingSource and that BindingSource's own data source is set or replaced later, the grid does not pick up the new list. This happens, for example, when the list is read only after the grid was bound. The grid keeps showing the old data, or nothing at all. It should rebind whenever the binding source's underlying data changes, so the displayed rows match the current list.

Today the DataSource setter stores the value and calls Rebind once. If the value is a BindingSource whose DataSource is assigned afterwards, nothing tells the grid, so it stays bound to whatever the binding source held at that moment. The fix is to subscribe to the BindingSource's DataSourceChanged event when it is assigned and call Rebind from the handler. I prefer this to asking callers to reassign DataSource or call Rebind themselves: the grid is the part that knows it depends on the binding source, and plain lists need none of this.

Edge cases matter. When DataSource is replaced, I unsubscribe from the old BindingSource before storing the new value. Otherwise a discarded source keeps the grid alive and triggers stray rebinds. Setting DataSource to null or to a non-BindingSource simply leaves no subscription. The early return for an unchanged value stays ahead of all this, so assigning the same BindingSource twice does not double-subscribe. Tests should pin down three things: setting the inner DataSource after binding refreshes the grid; after switching sources, changing the old one no longer triggers Rebind; reassigning the same source rebinds only once per change. Whether disposal should also detach the handler still needs a look.